The collective picking (Sammelkommissionierung) controller creates the pick-list selection screen but keeps no reference to its view model. That makes it hard to get back to that screen's state later in the flow. The controller should hold on to it. It must also keep building cleanly now that several view models named SelectPicklisteViewModel exist in different feature namespaces.

Right now the Sammelkommissionierung controller keeps the page ids for the select-pickliste and pick-artikel pages, plus a reference to the PickArtikelViewModel. It keeps nothing for the select-pickliste view model. I want a private field of the Sammelkommissionierung SelectPicklisteViewModel, so the controller can probably reach that screen again, for example to refresh it after a pick or after a new pick list is created. The catch is naming. The file imports both ViewModel.Kommissionierung and ViewModel.Sammelkommissionierung. Kommissionierung has its own abstract SelectPicklisteViewModel, and BoxenFuellen and NachschubProduktion define classes with the same name too.

I also need the Domain namespace, and that adds more chances for clashes. Fully qualifying every use would be noisy, and dropping the Kommissionierung import would probably break other references in this controller. So I'll add using aliases that pin PickArtikelViewModel, SelectPicklisteViewModel and CreatePicklisteViewModel to the Sammelkommissionierung versions. Where the field gets set and used still needs a look, along with any other file that imports both namespaces. A test should confirm that the field holds the Sammelkommissionierung view model, not another feature's class with the same name.